The diagram screen test that right-clicks AVR's SETPOINT input to open the assign-input dialog is now pointing at the wrong place. It assumes AVR has no saved position in the file and gets drawn at a fixed default location. But the test file was uploaded from the device's RAM, so AVR keeps the position the device gave it. The hard-coded click lands somewhere else, and the dialog never opens for the right input. The test should find the SETPOINT row wherever the block is actually drawn, so it keeps working whatever that stored position is.

Today the test builds the diagram view through the `DiagramViewController` and finds `uiDrawArea`. It then raises `OnMouseDown` and `OnMouseUp` with a right-button `MouseEventArgs` at the fixed point (110, 45). The comment says this is valid because AVR has no place in the file and the drawing puts it at (100, 20), which makes that point its first input row, SETPOINT. That assumption is wrong: the file came from the device's RAM, so AVR carries a stored place. The fixed coordinates no longer hit AVR's SETPOINT, and the Idle handler waiting for an `AssignInputDialog` either never finds one or acts on the wrong input.

Guessing a new hard-coded point would break again the next time the stored layout or the drawing metrics change. I'd rather ask the view itself. The controller holds a private `_diagramView` of type `IDiagramViewWrapper`, which I reach by reflection, as the test already does for the mouse handlers. I call `PanToBlock("AVR")` so the block is on screen. Then I scan the draw area on a 4-pixel grid, calling `GetObjectAtPosition` at each point. I take the first point whose hit has a non-null Block and Input, with block name "AVR" and input name "SETPOINT". That means the click uses the same hit-testing the view uses when it handles the click.

There is one edge case. If panning leaves the row outside the area, or the row is thinner than 4 pixels, `First()` throws. That is a clear failure and better than a silent miss. The test should pin down that right-clicking AVR's SETPOINT, wherever it sits, opens the dialog, and that confirming it assigns that input.